Two test helper modules each start their own background STA thread with a blocking queue. Each one wraps the queued work so it catches the exception, sets an event when it finishes, and lets the caller wait and then read the failure. The copies are nearly identical, so a fix in one can easily be missed in the other. I want this written once and shared by both modules. Each module should still run work on its own thread, and both should behave as they do now, including the exception messages and the timeouts.

Today UiUser has a private UiWork queue and a StartUiThread function. That function starts a background thread set to ApartmentState.STA, which runs each action from the queue in turn. Run adds a lambda to the queue that runs the work, stores any exception in a local failure, and sets a ManualResetEventSlim. It then polls that event every 100 ms and answers windows until the work finishes or 60 seconds pass. MainSession has the same pattern under the names Work and StartThread. Its Ui method waits up to 120000 ms, throws TimeoutException if the wait fails, and rethrows the failure wrapped in a new Exception.

I'll pull the thread and the wrapping into a small class inside UiUser. Its constructor starts the STA thread, and it has one method that takes an action and returns an object holding a Done event and a Failure field. Both modules can reach it because it is Friend and sits in a module. I'm making it a class rather than one shared thread on purpose. Each module creates its own instance, so MainSession's work never waits behind UiUser's work or collides with the windows that UiUser is answering. This matches today's behaviour, where each module has its own thread. Failure is written on the worker thread before Done is set, and callers read it only after the wait succeeds, so the event orders the write before the read.

In MainSession, the posted action still clears Boxes, starts the Forms timer that calls AnswerBoxes, and runs act. There is one subtle point. Catching now happens in the shared wrapper, so the timer stop has to go in a Finally block. That way the timer still stops when act throws, and the exception still reaches the wrapper and ends up in Failure. The caller-side checks on the Done wait and on Failure stay the same. MainSession no longer needs the System.Collections.Concurrent import. In UiUser, Run polls the returned Done event and reads its Failure in place of its own locals.

Tests should confirm that the behaviour has not changed. Run should add "exception: " plus the message when the work throws, and should add "timeout" when the 60-second limit passes. Ui should return the box texts, and should rethrow with the original message and the original exception as the inner exception. Done must be set even when the work throws. The timer must stop either way, so later work on the same thread is not answered by a leftover timer.